The result-type enum carries an alias, OK, whose only purpose is that the event status form reads results by that name while the data layer writes Success. The form should use the enum's one real name, Success, so the alias can be dropped and every caller compares results the same way.

Today the event status form checks two results against DataLayerResultType.OK: the one from GetEvents, and the one returned after updating participants. OK exists only as an alias equal to Success, and the comment on the enum says it is there just for this form. Because the two names share one value, changing the comparisons to Success does not change behaviour. The enum is then left with Success, AuthenticationFailure, ServiceFailure and UnknownFailure.

I considered keeping the alias and renaming the data layer's writes to OK instead, but Success is the name the data layer already uses, and it sits next to the failure values. Removing OK means any other code that still reads it will fail to compile, so I need to search the project for other uses. No new test is needed. A build that succeeds confirms no code still reads the alias, and the existing success and failure paths of both calls should behave exactly as before.